The Audit application still refers to the device libraries by their old root namespace, CalvoMex. Those libraries (EZAnything, its Data and Data.Models parts, DRM, MVVM, Collections, Graphs, Views and Data.Contexts) are now published under the EZMetrology root, so the app no longer lines up with them. Every using directive and every fully qualified name that starts with CalvoMex needs to point at the EZMetrology namespaces instead. The rename must not change any behaviour. Device filtering, download gating, the recording flow and placeholder devices for measurements must all work exactly as they do today.

This file reaches the device library in two ways. One is through using directives for CalvoMex.DRM, CalvoMex.EZAnything, CalvoMex.EZAnything.Data and CalvoMex.EZAnything.Data.Models. The other is through many fully qualified names inside the code. The download check compares each device's Type with CalvoMex.EZAnything.Data.DeviceType.PressureGaugeEBW or PressureGaugeTX, and its Mode with DeviceMode.RecordOn, Graph, Monitor or RecordPressure. recordDataButton_ItemClick and the manDevices collection that ends the sessions filter on the same gauge types. The code that gives an unmatched measurement a slot builds a CalvoMex.EZAnything.Data.Models.EZDevice from the measurement's serial and type.

The libraries now live under the EZMetrology root. Every one of those references has to move, or the file will not resolve its types. Since the fully qualified names are spelled out in full, fixing the usings alone is not enough. Each qualified use needs the new prefix too.

I am keeping the fully qualified form and only changing the prefix. The shorter option would be to drop the qualification, because the using for EZMetrology.EZAnything.Data is already present. But DeviceType and DeviceMode may be ambiguous with other imported namespaces, such as the DevExpress ones. That ambiguity is probably why the code qualified them to begin with. Keeping them qualified avoids that risk and keeps this a pure rename. I will also leave the long repeated Where(...).FirstOrDefault().Mode chains alone, even though they could be folded into a single lookup. Changing them here would mix a behaviour-sensitive refactor into a namespace rename. The same goes for the devices.Last() guards and the lastenergymeasurement and lastpressuremeasurement comparisons, which stay as they are.

The rename has to be complete across the project. Other files import CalvoMex.DRM, CalvoMex.MVVM, CalvoMex.Collections, CalvoMex.EZAnything.Graphs, CalvoMex.EZAnything.Views and CalvoMex.EZAnything.Data.Contexts. Some also use qualified names, such as a SetMode(CalvoMex.EZAnything.Data.DeviceMode.None) call, an ObservableCollection of CalvoMex.EZAnything.EZSimpleDevice, and a CalvoMex.EZAnything.Data.Models.Vehicle constructed during import. All of these need the same treatment. XAML namespace mappings that use clr-namespace probably point at CalvoMex as well and should be checked. So should project references, entity or configuration files that store type names as strings, and any serialized data that records assembly-qualified types, because a plain text search inside C# would not catch those. Two files use usings inside the namespace block, so the ordering there needs care.

On edge cases, persisted enum values should be unaffected, since the enum member names stay the same. Stored type strings, if there are any, are the real risk and still need a look. The EZDevice constructor signature and argument order are assumed to be unchanged in the renamed library, and so are the EZSimpleDevice ref constructor and the InitializationStatus member this file uses. All of these need confirming against the new assemblies.

For verification, the first gate is a clean build with no remaining CalvoMex text anywhere in the solution. Beyond that, a test should show three things. A TX gauge in RecordOn, Graph or Monitor mode still triggers a download, and a TX gauge in any other mode shows the refusal message. An EBW gauge downloads only in RecordPressure mode. A measurement with no loaded device still gets a placeholder EZSimpleDevice built from its serial and type.